The player movement and input code has collected guards and small extras that hide what the cover system actually relies on. Movement along cover re-checks the cover, its curve and its length on every step. Leaving cover quietly skips re-enabling the cover's second child when the hierarchy looks odd. Both components also assign their own `Instance` during initialisation. I want this code trimmed so the invariants are stated plainly and broken setups fail loudly, while walking and cover behave the same as now.

Right now `MoveAlongCover` returns early if `state.coverPos` is null, the cover has no `curvePath`, its `length` is not above zero, or the sideways input is under 0.1. The structural checks should never trip, because cover is meant to be taken only at a cover whose curve has some length. I'll keep only the input threshold and state the assumption in the summary comment. I still need to confirm that InputHandler really enforces it when entering cover, since a null `coverPos` would now throw there. `LeaveCover` gets the same treatment: it re-enables `transform.parent.parent.GetChild(1)` directly. A cover prefab without that shape will throw instead of silently leaving the object hidden, which is what I want for catching bad setups.

The `MoveInput` helper has one caller and builds a Vector3 with a zero y. Its sqrMagnitude equals that of a Vector2 of Horizontal and Vertical, so inlining it keeps the `state.Moving` result unchanged. I'm dropping the `Instance = this` lines in `Init` and `AwakeInit`, but first I need to check where `Instance` is assigned or read elsewhere, so nothing loses its reference. Tests should pin down three things: `Moving` turns true only above 0.01 squared input while grounded and able to move, cover movement ignores sideways input under 0.1, and leaving cover re-enables the second child.